In the trips list, both trip action handlers play a double-click sound before they open their popup. That sound should no longer play there. The action should go straight to its popup, and each handler should be left with one job.

Right now, in two handlers in TripsListViewModel, the first thing inside the try block is to take Plugin.Maui.Audio.AudioManager.Current, open "click_double.wav" with FileSystem.OpenAppPackageFileAsync, create a player and call Play. After that the handler casts e to TripListViewItem and builds a TextInputPopup, such as the "Despachar Servicio Al Movil:" one. The sound block is the same in both places. A failure to load the asset drops into the same catch as the dispatch logic, and the awaited file open delays the popup.

I am deleting those four lines from both handlers rather than moving them into a shared helper, because the goal is for these actions not to play the sound at all. No other files change with this, so any feedback that is still wanted elsewhere needs a look. Each handler should still cast the item and show its popup exactly as before. If nothing else uses "click_double.wav" or the audio plugin any more, I should check whether the asset and its package reference are still needed. A test should confirm that invoking either command opens its popup and makes no audio call.